The label at the top of the "delete old router configs" dialog is still called label1, the designer's default name. Every other control on this form has a meaningful name (daysRad, WeeksRad, TimeBox, TimeSelectorGrp, OKBtn, CancelBtn), so this one stands out, and its purpose is not clear from the code. Please give it a descriptive name that says it is the "older than" prompt. The dialog must look and behave exactly as it does today: same text, position, size and tab order.

CustomDeleteOldOption declares a private Label field named label1. InitializeComponent creates it, places it at (8, 8) with size 184 by 32 and TabIndex 0, sets its Name property to "label1" and its Text to "Delete saved router configs that are older than", and adds it to the form's Controls.AddRange list together with OKBtn, CancelBtn, TimeSelectorGrp and TimeBox. Nothing is broken. The default name is simply the only control on the form that does not follow the descriptive naming used everywhere else.

I am naming it OlderThanLbl, which fits the existing suffix style (Rad, Btn, Grp, Box). The rename touches five places, and all of them need to agree: the field declaration, the constructor call, the designer comment block, the property assignments, and the AddRange entry. I also change the Name string to "OlderThanLbl" so the runtime name matches the field, as the designer would do. Location, Size, TabIndex and Text stay exactly as they are, so the layout does not change. The field is private, so only this class can refer to it. I still need to search the rest of the class, outside the designer region, for any use of label1, and I should check for a .resx file that might hold entries keyed by the old name.

The main risk is a missed reference, which would stop the build. I would also look for code that finds controls by their Name string, since that would silently break. A test only needs to confirm that the form builds and opens with the label showing the same text in the same place.